The listing import asks the user to mark the source text that stands before or after a listing's description. It needs a dialog that shows that text and lets the user select the part they mean. Pressing OK should accept exactly the selected text. If nothing is selected, OK should tell the user so and keep the dialog open, rather than closing with an empty marker that would make extracting the description fail later. This behaviour should be covered by an automated test, so that a regression in the dialog shows up before it reaches the import.

TextBoxDialogBase already provides what I need: a header `dh`, a text box `tb` exposed through TextboxText, a footer `df` with an OK button, and an InitialSize. It does not give access to what the user selected in `tb`, and callers cannot set the header's description line. I plan to add a read-only SelectedText that passes through `tb.SelectedText`, plus a DialogHeaderDescription property. I will then build the selection dialog as a small subclass, SelectionTextBoxDialog. It sets the text box to multiline with both scroll bars and hooks OkClick, so OK only sets DialogResult to OK when the selection is not null or empty.

For the "nothing selected" message I will resolve IMessageWindowService from DiContainer.Instance instead of calling a WinForms MessageBox directly. Going through the service keeps the dialog consistent with the rest of the application. It also lets a test put in a substitute and check the call without a modal box blocking the run. The message text is the resource SelectionTextBoxDialog_SelectionTextBoxDialog_Auswahl_leer_ from talteNor's resources. When that branch is taken, the handler returns without touching DialogResult, so the dialog stays open.

The test has to get around one trap. When the dialog is shown, the text box takes focus and selects all of its text. If I set a selection before that has happened, it gets overwritten. So the test shows the dialog, calls Application.DoEvents, and only then reaches into the controls `df` and `tb`. For setup it runs WawiKernStartup.Run(0, false) and loads a small ModuleBase subclass that registers an NSubstitute IMessageWindowService as a singleton. That is how the dialog's lookup lands on the substitute. The test needs new usings for WinForms, the IoC and modularity namespaces, the contracts, NSubstitute, and aliases for MessageBoxIcon and MessageBoxButton, because those names would otherwise clash with the WinForms types.

The test should pin down both paths on a single dialog. First, with `tb.Select(0, 0)`, pressing OK must show exactly one message with the empty-selection resource text, matching any caption, buttons, icon and flag, and DialogResult must stay None. Second, on the text `<div id="kopf">Shop</div><div id="text">Tasse blau</div>`, selecting 15 characters from position 25 covers exactly `<div id="text">`. Pressing OK then must give DialogResult.OK, and SelectedText must return that opening tag.